The org chart script that this generator builds is wrong in several ways. Each node's title colour is written as a quoted string, so the chart library does not see it as one of its colour constants. Embedded photos get "&download=false" tacked onto the base64 data URI, which corrupts the image data. Each sibling unit repeats the text of the unit before it. When something fails, for example an employee photo that is not a valid image, the error is silently dropped and the chart still reports success with partial content. Fix the output, and make failures reach the caller.

This method walks the organisation units returned by QueryGetUnitChild and appends script text for each head node and each staff node to a StringBuilder. For every node it writes an itemTitleColor entry. The current format wraps the value in escaped quotes, so the output reads itemTitleColor: "primitives.common.Colors.Navy". The chart library expects the expression primitives.common.Colors.Navy, not a string that happens to spell it. The fix is to drop the quotes in all three places that emit this key: the head-node path, the first-position path and the staff path.

The photo branches load FileData bytes, scale them to a 50 by 60 bitmap and base64-encode the result into a data:image/png URI. Every one of them then appends "&download=false". That suffix belongs on a file-download URL. On a data URI it becomes part of the base64 payload, and the test has had to work around it by splitting on '&'. I'll stop appending it in all six data-URI branches here and in the sibling generator's OrganizationList code. The test then decodes the whole payload as it is. The test still expects the GetFileData image path to end in "&download=false", so that URL form must not be touched.

The image code has a real lifetime bug. It disposes the MemoryStream as soon as Image.FromStream returns, but GDI+ needs the stream open for as long as the Image lives. The Image, the resized Bitmap and the Graphics are also never disposed. The code already uses a using block, which suggests keeping that shape and moving only the stream into it. That doesn't work, because the image has to outlive the block. Using declarations are the better fit. The stream, the source image, the resized bitmap and the graphics then all stay alive until the end of the enclosing branch and are disposed there. bmp1 is only an alias for resizedImage and is probably saved and encoded inside the same branch, so nothing is used after disposal. I still need to confirm that in each copy.

Root is one of the values the method builds up for the caller, and it is never cleared between units. The total that is probably handed back below therefore picks up the previous unit's text again for each following sibling. Setting Root to an empty string at the top of each row in the datas loop gives every unit a clean start.

The outer try ends in an empty catch. A bad photo is one example: Image.FromStream throws on bytes that are not an image. The exception disappears, and the chart reports success with whatever was built up to that point. I'll rethrow so the caller can report the failure, and update the block comment to say so. Partial appends to the ref values and files already written stay as they are. I'm not adding rollback. The caller is responsible for turning the exception into a failed result.

The tests should pin down several things. The script contains "itemTitleColor: primitives.common.Colors.Navy," with no quotes. Every embedded image decodes in full to a 50 by 60 PNG, and the first one keeps its red centre pixel. A catalogue entry with invalid bytes assigned as the only picture makes GenerateItemChart return success false with a non-empty message. That should be tested twice: once for an employee in a unit reached by a reporting line (E4) and once for one in a child unit (E3), so that both code paths are covered.